Many control and field names in the main form are misspelled: spinEdit_StatAddr, barCheckItem_ShowSamping, ribbonControl_Parmeter, and others. That makes the code hard to search and read. The names should be spelled correctly, and the UI tests that look controls up by name should keep finding them.

The form's designer file and code-behind are full of typos in identifiers. Examples are spinEdit_StatAddr, barButtonItem_StartSamping, IOStaus, fristUpload and hasConnnectCount. I'm fixing them across the form, and several of these are controls. The UI tests don't reference the fields directly. They fetch controls by name string through ui.Control<T>("..."). Those string lookups are the fragile part, because the compiler won't catch a stale name. A renamed control simply fails to resolve when the test runs.

So besides the designer declarations and InitializeComponent, I have to update every literal the tests use. That includes "spinEdit_StatAddr" in the station-address test and the connect helper, and "barCheckItem_ShowSamping" in the panel/check-item loop. I should grep the tests and any serialized layout or resource data for every old spelling I touch, so nothing still points at a removed name. A test should confirm that the panel toggles and the connect flow still find their controls under the corrected names.